When the scale's input stream ends, the VT200/220 reader thread throws instead of stopping cleanly, and the last weight reading stays reported as current. The thread should recognise end of stream, drop the stale weight, and exit, and stopping the plugin should wait for the thread to finish.

The reader loop calls m_source.ReadLine(). Its own comment says ReadLine returns null at end of stream and that the empty check further on then throws. So a closed source ends in an exception rather than a clean exit, and m_weightInfo keeps whatever was last parsed, so callers keep seeing a weight from a scale that is gone. I want to handle null right after the read: under m_sync set m_weightInfo to null and break out of the loop. Treating null as an empty line and continuing would probably spin on a dead stream, so leaving the loop is the right choice. I also need to correct the comment.

On shutdown the stop path calls m_thread.Abort() inside a try with the exception swallowed, then moves straight on to the m_sync block. I'll add m_thread.Join() after that try/catch so stop only continues once the thread has really ended, whether it was aborted or already left the loop on end of stream. Tests should feed a source that returns null: the thread must exit without an exception and the weight must read as null afterwards. A second test should call stop and confirm it returns after the thread has finished.